Several names in the eLeave page code-behind say nothing true about what they hold, and that makes the leave-checking code hard to follow and easy to break. The noon cutoff used to tell AM from PM is named like an employee code. The optional fourth argument to the existing-leave check is named as if it were a WHERE clause. Across the partial class, grid column indexes, a day count and a range-check result carry names that are cryptic or misleading. Please give them names that match their meaning, with no change at all in behaviour.

The duplicate-leave check builds "EXEC sp_CheckExistingLeave ?, ?, ?" and appends a string variable called WhereStat. That variable holds either null or ", ?". It becomes ", ?" only when Session["Amend"] is "1". When it is set, a fourth ADODB parameter carrying ViewState["pRowID"] is appended, so the procedure can leave out the row being amended. The name makes it sound like a WHERE fragment, and someone could be tempted to put a condition into it. What it really is is the optional RowID placeholder, so I'll call it RowIDArg. The existing comment already says the placeholder and the parameter have to stay in step, and it will refer to the new name.

The AM/PM tests compare an hour from Convert.ToDateTime against a constant named EmpCode_B. Its value is 12, and the comment above it calls it the hour at which PM begins. An "EmpCode" name on a time threshold is just wrong, so it becomes NoonHour. It is a protected const, so I need to search the whole partial class, and probably the markup as well, for every use before renaming it. The same goes for the other protected members.

In the other half of the partial class, Deduct_C and RowIndex_C hold the column indexes that the header row resolves and the data rows then reuse to hide cells. They become DeductColumn and RowIndexColumn. The helper that fills them, GetConstant, returns the index of the header cell whose text matches. It is not a constant, so GetColumnIndex is the honest name. In CheckMLOnGridview, iFinal is the inclusive day count between the two dates, which makes it iDays. MMDD_Checking holds the "MinDays"/"MaxDays"/"" result of the ML range check, so it becomes MLDaysCheck.

I could also tidy things up while I'm here, for example by collapsing the null-or-", ?" string into a boolean. I'm choosing not to. Keeping the exact same types and control flow means the change is a pure rename that is easy to review. The string concatenation and the `!= null` test stay as they are, and any structural cleanup can come later as a separate change. I'm also leaving comparisons such as `< NoonHour` and the MinDays/MaxDays bounds untouched.

The edge cases are mostly about missing a reference. A rename that misses a use in the other partial file, or in a designer or aspx binding, would fail to compile. That is loud but annoying. Private GetColumnIndex is only called in the RowDataBound path, but I should still confirm there is no other caller. Nothing here is reflected on by string name as far as I know, but that is worth a quick grep for "EmpCode_B" and "Deduct_C".

For testing, behaviour must stay the same. Filing a leave that overlaps an existing one should still report the duplicate. Amending a row should not flag itself, which confirms the fourth parameter is still appended only when Session["Amend"] is "1". A time before 12:00 should still read AM and 12:00 or later PM. The grid should still hide the Deduct and RowIndex columns in both header and data rows. ML should still be removed from the dropdown when the range check fails and the ML legend is visible.